The project no longer builds because the remote-execution module still refers to enumeration members by names that have been retired from the shared enum definitions. This affects the product identifier for the desktop client and all three remote command modes: local thin client, remote thin client and CVM runtime. The module should compile against the current definitions. Every combination of local/remote, installation layout and product must still pick the same launch path as before: local AcuThin, remote AcuThin or CVM. Behaviour must not change. This matters because installation and update runs depend on this routing.

The routine first works out a remote command mode, then dispatches on it. The mode depends on whether the run is local or remote, on p_GlobalData.ActiveGIS.GisLayout and, in some branches, on p_GlobalData.Product.GistallerProduct. On the local side, full-site, remote-Unix and Citrix layouts pick Console, while WS-like and terminal-server-on-FS layouts pick AcuThinClient. On the remote side, empty and client sites pick CitrixMetaFrameThinClient. Citrix and full-site layouts branch further by product. AcuGT, and GisArt in BynaryUpdate mode, get the remote thin client. GisDesk gets the local thin client only when Get_AcuConnectStatus reports a licence. Any other product ends in an AbEnd. The final Select maps AcuThinClient to StartLocalAcuThin, CitrixMetaFrameThinClient to StartRemoteAcuThin and Console to StartCVM.

The problem is naming only. The enum members have been renamed in their definitions: e__RemoteCommandMode now uses AcuThinLocale, AcuThinRemoto and CVM, and the product member is GiDesk rather than GisDesk. The sibling modules are moving the same way. Storage switches to names such as BaseCompleta and Is_A_ClientSite, InstalledInfos to AcuThinClient, AcuCVM and RA/RB/LA/LB, and CoreSupportFx to e__GistallerProduct.GiDesk. Here every reference to an old name is now an unresolved member, so this module is probably one of the compile blockers.

One option is to add the old names back into the enums as aliases with the same underlying values. That would get things building again, but it leaves two vocabularies for the same concept. It also works against the direction the other modules are already taking. So I'll update the references in place and keep the mapping strictly one-to-one: Console becomes CVM, AcuThinClient becomes AcuThinLocale, CitrixMetaFrameThinClient becomes AcuThinRemoto, and GisDesk becomes GiDesk. Control flow, the licence lookup, the AbEnd codes and their messages all stay exactly as they are.

The main risk is an inconsistency between the two halves of the routine. If a mode is assigned under one new name and the dispatch Select checks another, the chosen path silently changes or nothing starts at all. The compiler catches old names that no longer exist, but it cannot catch a valid new name used in the wrong place. So I'll check each assignment against its dispatch case: the local thin client must still reach StartLocalAcuThin, the remote one StartRemoteAcuThin, and the CVM one StartCVM. The comment above the dispatch still describes the modes by their old names, and it probably deserves a look so it doesn't mislead readers. The same goes for the nearby comment that mentions GisDesk.

Beyond this module, any other code that uses e__RemoteCommandMode or e__GistallerProduct.GisDesk needs the same treatment. A project-wide search after the rename should find what remains. I should also confirm that the renamed members keep their numeric values, since anything persisted or compared as an integer would otherwise shift. That is worth checking in the enum definitions rather than assuming.

For tests, I want the routing table pinned down. For each local layout, and for each remote layout and product pair, the test should check which Start function is invoked. That includes GiDesk on Citrix or full-site layouts with the licence flag both true and false, and GisArt both in and out of BynaryUpdate mode. Unknown layouts and unknown products should still reach AbEnd with their existing codes. Comparing those outcomes before and after the rename is the clearest evidence that only names have changed.